The file-open code still checks namespace values that the utilities `OpenName` type no longer defines, so it does not build. Server names should still go down the metadata-server path. Local data files should still be refused when no local installation exists, with the existing message.

Today the branch that resolves a name through `GARRETRA.EG.SDS.Model.OpenName` only runs when `GetNamespace(name)` equals `eNamespace.OSFile`. The local-installation guard checks for `eNamespace.Foundation`. The reworked enum has neither value. It now maps "garretra://" names to `MetaServer` and every plain file path to `Local`. The SDS model `OpenName` parses server names, so the first check belongs with `MetaServer`. The guard's intent, in its own comment, is that data files need a local installation, so it belongs with `Local`. I am not building a new mapping layer. The enum already states the meaning, and a direct comparison keeps this code in line with the other places that switch from `DM`/`FileSystem` to `MetaServer`/`Local`.

There are two edge cases. "binder://" names parse as `GARRETRAServerBinder`, and "path|table" names parse as `Garretra7bdat`. Neither matches the new checks, so whether those names should also enter the server branch or the local guard still needs a look. Tests should pin down three cases. A garretra:// name reaches the SDS branch. A plain path with `LocalGarretraAvailable` false shows the message box. A plain path with a local installation present passes on to normal validation.